The main results window is hard to follow because many names don't match what the code does. The tab control that holds every results grid is named after faxes. The Pause button and the Pause Session menu item run handlers named "open". The method that fills the URLs grid is named after enabling buttons. The crawler's error handler is named after some other component. The email, phone, fax and inactive-site display methods take parameters like Email1, Fax2 or running that say nothing about their columns. I want everything named for what it holds or does, with behaviour exactly as today.

Right now the results tabs live in a TabControl called tabFaxes. It holds all six pages: inactive sites, meta tags, emails, phones, faxes and URLs. Every copy, delete, open, select-all, clear and sort handler branches on tabFaxes.SelectedIndex, so anyone reading "tabFaxes.SelectedIndex==2" thinks it is about faxes when it means the emails tab. The Pause toolbar button is wired to tsOpen_Click, and the Pause Session menu item to openSessionToolStripMenuItem_Click. The stop handler's comment then talks about "the open handlers". EnableDisableButtons takes a Running list and non_Hrefs and adds URLs to gridUrls. It never touches a button. The spider's LogError event goes to webWagon_LogError, a name whose origin is unclear and which matches none of the other m_wcSpider_ handlers.

None of this is a bug in behaviour. The cost is that the names mislead. The fix I want is a straight rename, not a restructuring. The tab index checks could be folded into a lookup from index to grid, and the five near-identical try blocks per handler invite that. But that would change control flow and exception scoping, and I want this step to be provably behaviour-neutral. So every branch, index value and try/catch stays exactly as it is. Only identifiers and the comments that mention them change.

For parameters, I am naming each position after what it carries. In EmailDelegate the second argument is what the domain filter searches with IndexOf for the address's domain, so it is the page URL. I will call the five arguments Email, Url, Alias, Domain and Status. Phones and faxes become value, Host, Domain, Url. The "go to URL" handler reads the fourth selected cell as a link, which fits Url in the fourth slot. InactiveText's first argument becomes time, to match the colInactiveTime column. EnableDisableButtons becomes UrlsText(HRefs, non_Hrefs), and the comment that walks through the Remove_ContainUrls example follows the new name. I should still check the remaining names against the designer's column definitions. While I'm in EmailDelegate I'll drop the pointless aemail copy and the ToString on an element that is already a string. Neither changes what happens, including the throw on an address with no '@'.

Several other places must move together, or the build breaks. The designer file declares, lays out and names tabFaxes, and wires both pause handlers by method name. So the field, its Controls.Add calls, its SuspendLayout call, the Name property and the two Click subscriptions all need updating. The partial class file holding the delegate types needs EnableDisableButtonsDelegate renamed to UrlsTextDelegate. The same file needs the parameter names of the email, inactive and fax delegates updated and webWagon_LogError renamed, along with the subscription in the constructor. The code that builds the URL delegate and calls Invoke must use the new names. Invoke passes its object array by position, so renaming parameters does not affect those calls.

Some edge cases are worth checking. The Name string on the TabControl changes, so anything that looks the control up by name, or a resource entry keyed on "tabFaxes", probably needs a look too. Any other caller of the renamed methods or delegates, elsewhere in the project, will fail to compile rather than misbehave, which is what I want. The pause menu handler still differs from the toolbar one only in not resetting requestStart, and that comment is kept with the new name.

For testing, the main guarantee is a clean compile. On top of that I want checks that behaviour is unchanged. Clicking Pause and choosing Pause Session should still reach PauseParsing with StopValue false, and Stop should still reach it with StopValue true. Each handler should still act on the grid for the same tab index. With EachEmailMustMatchCh set, an email row should still be added only when its domain appears in the URL argument. A URL already recorded in an earlier batch should still be skipped by UrlsText.